Reading the booking-circle (Buchungskreis) redirection from the import folder does nothing today: the method just throws. When a CSV mapping old to new Buchungskreis numbers is present in the import path, it should replace the default redirection, and the origin should be recorded as coming from a file.

Read_Buchungskreise_csv_File currently throws NotImplementedException, so any import that reaches it fails. What it needs to do is look for dtb_buchungskreise.csv in the given folder. If the file is missing, it should leave the existing Dict_Buchungskreise_Umleitung alone and return quietly. The missing file is a normal case, not an error. If the file exists, its contents replace the dictionary completely. I clear the dictionary first, so stale defaults can't mix with the file's entries, and then add one entry per row, alt as the key and neu as an int. I read the rows through the shared CsvDatei.Lesen helper rather than splitting lines myself, which probably keeps the encoding and separator handling consistent with the other CSV readers. After that I set parameterImport.Herkunft_Datei_Buchungskreis to "Datei".

Malformed rows are skipped rather than thrown on. That covers rows with fewer than two fields, a non-numeric new value, or a duplicate old key, where the first entry wins. System is no longer needed once NotImplementedException is gone, and System.IO is required.

A test should cover three cases:
- no file: the dictionary and the origin stay unchanged;
- a valid file: the mapping and the origin are set;
- bad or duplicate rows: they are ignored.